When a sheet is printed or exported to PDF with row headers, the row header area does not line up with the rest of the page. Its background fill and its bounds are computed for the wrong page and shifted by the wrong horizontal amount. The extra header grid lines also depend on the wrong bounds. On later pages, and when the sheet is centered or laid out right-to-left, the row header drifts away from the cells and the column header and footer areas. Row headers should be placed and filled for the page actually being rendered, aligned with the other header areas.

The row header painter for printing starts by asking `spreadControl.GetHeaderBounds` for the page rectangle, passing `sheetView.PrintInfo.PageIndex`. Then it builds `headerBounds` from `RowHeaderBounds.X`, adding `ScrollOffset` for left-to-right layout and subtracting it for right-to-left. Later it fills any strip left over past the last row band and below the last column band. When there are no bands, it fills the whole header rectangle. Each of the fills uses `RowHeaderBounds.X + ScrollOffset` for its x or its right edge. The second `GetHeaderBounds` call, the one with `false` that gives `headerBottom`, also uses `PageIndex`.

I think two values are wrong. `PageIndex` is probably the page setting chosen on the print info, not the page being rendered right now. So for every page after the first, the bounds come from some other page. `ScrollOffset` is probably a scroll position, not the shift used to place the header areas on the printed page. The column header painter and the footer painter are moving to `currentPageIndex` for their bounds calls. They are also moving to `HeaderOffset` for the same add-or-subtract step. The row header should follow the same convention. Otherwise it is the only area out of step.

The fix is to use `currentPageIndex` in both `GetHeaderBounds` calls and `HeaderOffset` wherever `ScrollOffset` appears. That covers the `headerBounds` setup in both directions, the right-edge comparison and its fill width, the x of the lower strip fill, and both no-band fills. There is another option: keep `ScrollOffset` and correct for it afterwards. I reject it because it would put a second idea of page position into this one painter while the neighbouring painters share one. Using the same offset as the other areas is what makes them line up.

A related flag also needs fixing. `topLeftBorderEmpty` is read from `HeaderBorder.IsEmpty`, and it decides whether the extra header lines are drawn when borders are off. It should come from `ShapeBounds.IsEmpty`. I still want to check what `ShapeBounds` covers for this area, to be sure the emptiness test means what the comment says. The `ShowBorder` and `ShowColumnHeader` conditions around it stay as they are.

Some edge cases need care. Right-to-left layout must keep subtracting the offset; only the value being subtracted changes. The PDF path (`pdfGraphics`) and the GDI path (`cell`) must get the same numbers, so I'll change both branches together. I won't touch the fill height for the lower strip: it is still measured to `pageBounds.Bottom`, while `headerBottom` only serves as the limit in the check. The other files that read print info are moving to the same names (`currentPageIndex`, `HeaderOffset`, `ShapeBounds`, `ColumnHeaderBounds`). After this painter changes, any caller still on the old members is worth a look.

A test should print a sheet that is wide and tall enough to span several pages, with row headers shown and borders off. It should check that on page two and beyond, the row header rectangle shares its vertical extent with the cells for that page. It should also check that the row header's x equals `RowHeaderBounds.X` plus `HeaderOffset`, and minus `HeaderOffset` in right-to-left layout, and that this matches the column header and footer areas. It should cover both the PDF and the graphics output. It should also pin down the leftover-strip fills, so that their right edge stops exactly at the offset header edge.